Reviews created from Git repositories come out wrong in several ways. The "all files" list holds whole `ls-tree` lines (mode, type, hash and path) instead of plain paths. Renamed files are dropped from a revision's changes. Revision history and changed-revision queries often fail to parse or pull in unrelated ancestor commits. The Git client path that users configure is ignored, so machines without `git.exe` on PATH fail. Git revisions, their authors, messages and file changes should be listed correctly, using the configured Git client.

Right now the Git connection uses `VcConsoleSubstitute` and `DefaultRecordSeporator` in its log calls, but this class never defines them. I give them explicit values here. The console substitute becomes `--no-pager`, so git never waits on a pager when its output is captured. The record separator becomes the ASCII record-separator character, which will not appear in commit text, so it can split records from one log stream. Both process builders also hardcode `git.exe` as the executable. I switch them to `CommandLineClientFullPath` so a client configured outside PATH is actually used.

The changed-revisions query passes the separator to `log` as a bare argument after the revision ids, where git reads it as a revision or path. It also walks history, so asking about a few commits returns all their ancestors. I add `--no-walk` so only the requested revisions come back. I move the separator into `--format` in front of `%H`, so each record starts with the separator and the full hash, followed by the `--name-status` lines. On the parsing side, status codes are checked with `"MDACUTX".Contains(changeAndType)`. That is a substring test on the whole code. A rename line such as `R100` never matches, and `R` is not in the set at all. Testing only the first character against a set that includes `R` fixes both problems. The rename branch then builds a change from the new path with the old path as its source. That entry stands for the file at its new location, so I mark it `Added` rather than `Deleted`.

For the revision list, the parameter builder starts empty, but the command now goes through the substitute-prefixed executor, so the builder has to start with `log `. `--numstat` adds per-file count lines after each commit. The message parser cannot tell those apart from body text, and this listing does not need them, so I drop it. The current pretty format mixes separators and newlines in an order (`%H`, sep, `%P`, name, email, `%at`, sep, `%s`, sep, `%b`) that the line-based parser does not expect. I change it to one fixed shape: separator and hash together on the first line, then author name, author email, timestamp and parents, each on its own line, then `%B` as the full raw message. The parser can then read fixed lines and treat the rest as the message, trimming blank edges as it already does.

When building the `VCRevision`, I pass `revisionId`, `revisionId`, `authorName`, the time and the trimmed message. I still need to check this against the constructor's parameter order. A test must confirm that the author name and email end up in the properties the UI shows, and that the email is not lost.

`GetAllFilesInternal` feeds raw `ls-tree -r` output to `GetFilePaths`, so every entry still carries mode, type and blob hash. Adding `--name-only` makes each line just the path, which `UnescapeGitPath` then converts as before.

Edge cases to cover: merge commits in the changed-revisions query, where `-m -c` can repeat a file; root commits, which `--root` still handles; commits with empty or multi-paragraph bodies; paths git quotes because of special characters; and copy codes like `C075`, which also carry a score. Tests should run a small repository containing a rename, a delete, an add and a multi-line message. They should check that the file list holds bare paths, that the rename appears with its old path, that only the requested revisions are returned, and that custom client paths are honored.